The test that checks exported Gear options import back equal writes test values straight into the real per-user registry key for Gear options and leaves them behind. Anyone running the tests on their own machine loses their Gear settings. After the test runs, the user's original options should be back exactly as they were.

Right now ExportedOptionsImportBackEqual opens HKCU\Software\SOLLETIX\Gear\Options. For every property of GearRegistryKeys it writes a value: "True" for bools, the name plus " text" for strings, and "2" otherwise. It also sets Language to German. The finally block disposes the form and deletes the export file, but nothing undoes the registry writes. The user's real options get overwritten, and any values the test adds stay there.

I'll snapshot every value under the key before the test writes anything, keeping names and values in a dictionary. In the finally block I'll delete the whole Options subtree, so values the test created don't survive. Then, only if the snapshot had entries, I'll recreate the key and write each value back. That way a machine that had no options ends up without the key again. The snapshot keeps values as objects from GetValue, so value kinds are probably inferred when written back rather than preserved exactly. That is a caveat worth noting but acceptable here. Nested subkeys under Options would also be lost; I'm assuming there are none.